The test database helper locates the repository root by climbing from the test binaries' output folder until it finds Backend.sln. That fails when the build output is not under a folder holding the solution file, or when the solution is renamed. Tests should find the repository root however they are built or run.

Right now FindRepositoryRoot starts at AppContext.BaseDirectory and walks up parent directories, returning the first one that contains Backend.sln. Otherwise it throws InvalidOperationException. This ties the tests to two things: the output directory has to sit inside the source tree, and the solution file has to keep that exact name. A redirected output path, a different solution name, or a test run from copied binaries all break it.

The location of the test source file is fixed relative to the repository root, at tests/DORBENO.Tests/TestDatabase.cs. So I take the compile-time path through [CallerFilePath] and go two directories up, normalized with Path.GetFullPath. That removes any dependence on the solution file and on where the binaries live. The trade-off is that the path is baked in at build time, so binaries moved to another machine would point at the build machine's source path. That is acceptable here because these tests run next to their sources. Callers have to keep using the default argument and never pass one. The comment should state the assumed layout. The existing test suites will show it works if the database setup still resolves its files.